When the log folder is missing, "Collect logs" still leaves an empty ZalbevanLogs zip on the user's desktop. The message it shows also only says that collecting failed, with no cause given. It should leave no zip behind and tell the user that the log folder does not exist.

Today the collect-logs handler makes sure the desktop exists and builds a timestamped zip path there. It then hands Tracer.GetLogFileDirectory() straight to ZipFile.CreateFromDirectory. When the log folder is missing, that call writes the empty zip first and only afterwards fails on the missing source. The exception lands in the catch, so the user gets a failure message and a stray empty archive on the desktop. I could delete the partial zip in the catch, but that is cleanup after the fact and only guesses at whether a file was written. Checking first is cleaner. I'll get the directory once, throw DirectoryNotFoundException naming it if Directory.Exists is false, and reuse that value for the zip call. This lets the existing catch keep handling the user message and the trace entry, and its wording probably carries the exception text through.

The test for the missing-folder case should pin three things. The message contains "does not exist". The trace still contains "Collecting the log files failed". No new zip appears on the desktop compared with a snapshot taken before the click. That desktop snapshot logic is shared with the success test, so I'll pull it into a helper that also creates the desktop folder first, because GetFiles throws if the folder is missing.